The private constant that holds the default reposition-margin value in the gmousegui settings code is misspelled "DEAULT" instead of "DEFAULT". It sits among constants that are all spelled correctly, so it stands out as a typo. It makes the name harder to search for and harder to read. The identifier should be spelled correctly everywhere it is used, with no change to the default value or to how settings load and reset.

The form declares a block of private const ints used as fallback values. One of them is BORDER_MARGIN_DEAULT, set to 80, and it serves as the default for the "reposition_margin" registry value. It is used in two places. One is the settings-loading code, where Registry.GetValue falls back to it and the result goes into textBoxExtraMargin. The other is the reset-to-defaults routine, which writes it straight into that same textbox. The neighbouring constants, such as RIGHT_BORDER_DEFAULT and MULTIPLE_FLICK_TIME_DEFAULT, all end in DEFAULT, so this one is simply a misspelling.

I'll rename it to BORDER_MARGIN_DEFAULT and update both references together. A rename is the only reasonable fix. Keeping the old name next to a correctly spelled duplicate would just leave two names for one value. Because the constant is private, nothing outside this class can depend on the old name. If a reference were missed the build would fail, so I'll search the project for "DEAULT" to confirm both uses are covered. The value stays 80, and the registry key name "reposition_margin" stays the same, so stored user settings are unaffected.

No behaviour changes, so no new test is strictly needed; a clean compile is the real check. If the project has tests around resetting to defaults, one could confirm that the extra-margin textbox still shows 80 after a reset and when the registry value is missing.